Editor commands declare their exposure with a mix of levels, and the select-all command still uses the old "always" level. Every editor command should declare the same uniform exposure. Select-all should also keep working outside the active editor, and its Ctrl/Cmd+A shortcut should stay unambiguous when more namespaces are imported.

Right now `CodeSelectTextCommand` carries `CommandExposure.Always`. Its shortcut is built from a bare `Extensions.Modifier`, which presumably binds to the `RhinoCodeEditor.UI` helper through a using directive. Sibling commands use `None`, `ActiveEditor` or `Visible`, and I'm moving all of them to one public exposure level. Select-all and paste should go the same way so the set stays consistent. The doc comment promises that select-all works outside the active editor. I still need to confirm that the unified level keeps that behaviour, because that is the point of the comment.

Other command files are starting to import `Rhino.UI`, which probably brings in its own `Extensions` type. That would make the bare name ambiguous. I'll write `UI.Extensions.Modifier`, which already appears in the Mini commands. Inside `RhinoCodeEditor.Commands`, `UI` resolves to `RhinoCodeEditor.UI`. A using alias would also work, but qualifying the name matches the existing pattern. A test should check the identity "editor.selectAll", the new exposure value, and that `Shortcut` equals the platform modifier combined with A.